When the `Media.RootPath` AppConfig key is missing or blank, chat attachments cannot be given a usable media root, although the framework's media storage still writes files to its own configured root. This path should fall back to that same root, as an absolute path, so the media service can map the stored file to a URL. Deployments that never set the AppConfig key should handle chat attachments correctly.

Right now `ChatAttachmentService` reads `Media.RootPath` through `_appConfigService.GetConfigValueAsync` and uses whatever comes back. Per the existing comment, a throwing read and an empty value give staff the same message, and only the log tells them apart. So an installation that relies on the framework's `MediaProcessingSettings.RootPath` and never sets the AppConfig key has no usable root here, even though the files land under that settings root.

My plan is to inject `IOptions<MediaProcessingSettings>` and, when the AppConfig value is null or whitespace, use `RootPath` from the settings. I then pass any non-empty result through `Path.GetFullPath`. The framework storage probably resolves a relative root the same way, so a relative setting would otherwise not match the absolute path the media service maps to a URL. The `AgencyMediaFileStore` elsewhere gets the same fallback. It reads the section straight from `IConfiguration`, but here the service is constructed with DI, so options injection is cleaner. The new constructor parameter means I should check DI registration and any tests that construct this service directly. Tests should cover three cases: the AppConfig value wins when it is set, the settings root is used when the key is blank, and a relative settings root comes back absolute. If both roots are empty, the existing error path should still apply.